On the map menu, the friend head icons lose their default picture. When the menu initialises, every slot gets a null texture instead of slot 0's starting image. The fallback texture should already be set when the Facebook icons are disabled, so each slot shows the default image.

Init calls DisableFacebookIcon first and only afterwards reads slot 0's starting texture into _defaultTexture. The existing comment says so: DisableFacebookIcon runs while the field is still null. Since that routine puts the fallback into every slot, each slot gets null, and even HeadIcons[0] loses its starting texture. The fix is to capture _defaultTexture from HeadIcons[0].Icon.mainTexture before DisableFacebookIcon runs. The other option would be to make DisableFacebookIcon fetch the texture lazily, but that spreads the dependency around. Moving the assignment keeps the order clear. I'll reword the comment so it describes the new order.

Edge cases: the scene still has to assign a texture to slot 0. If it doesn't, the fallback is null as before, or the cast fails if the material holds a texture that isn't a Texture2D. A test should check that after Init every slot's icon shows slot 0's original texture and none is null.